On the bin list screen, choosing a different docket in the docket combo after the first one has been shown does not bring up that docket's bins. The grid stays stale or fails to reformat. Whichever docket is picked, the grid should show its own bins. This should work both when the list is opened with the bin list button and when it is reached by switching tabs.

The shared grid-formatting routine builds a DataGridTableStyle, fills its column styles and adds it to grd.TableStyles. It never removes what an earlier call left there. The first docket formats cleanly. When a second docket is selected, the routine runs again against the same grid, and a style with the same mapping name is probably already in the collection. The DataGrid likely rejects the duplicate or keeps the old style, so the new docket's table does not show up properly. The smallest fix is to clear grd.TableStyles just before adding the new style. I prefer that to guarding the bin list handler with a check for an existing style, because other screens call the same routine and could hit the same problem when they refresh. I still need to check whether any caller depends on having several table styles on one grid, since clearing would drop them.

The tests should cover both entry paths, the bin list button and the tab change. Each has two dockets in cmbBinListDockets. Setting SelectedIndex to 1 should make the first row of grdBinList's DataTable carry that docket's fldBinNumber: "0077000003" in one scenario and "0042145220" in the other. The existing steps for processing dockets and converting to file follow after that and should keep working.